The zip package provider builds its "EntryAlreadyExists" and "CorruptZipPackage" errors through DeploymentSyncHelper, a general deployment-sync utility. That ties zip-specific failures to an unrelated helper and spreads the knowledge of how a zip error is formed. Zip error creation should live with the zip provider, while the same resource keys and the same entry name or package path still reach the exception.

Today every failure path in this class calls DeploymentSyncHelper.GetException with a name and a resource key. The two keys are "EntryAlreadyExists", raised with the manifest item's EntryName when a manifest item is already present on _parsedRootNode, and "CorruptZipPackage", raised with _zipPackage.PackagePath. The corrupt-package error comes from several places: the else branch when the root node is parsed, the check where both _parsedRootNode and _objMap are null, and two later else branches. Each call is a small leak into the sync helper. I want one zip-local factory, ZipErrors.Create, that takes the same arguments, so the call sites keep their shape and only the type they call changes. I am choosing that over a private method in this class because other zip-provider files probably raise the same errors and can share it.

Create has to produce the same exception type and message text that GetException produces now. Callers or tests may catch by type or compare messages, and that still needs a look. The other zip files that call GetException should move over as well. Any remaining callers of GetException are worth checking, in case it is left unused. A test should pin down that a corrupt package and a duplicate manifest entry still throw the same exception type, with the package path or entry name in the message.